When a child is added to a tree node at a given position, it appears at that position in the displayed tree but always goes to the end of the node's internal children list. The two orders can then disagree, so the internal list no longer matches what the user sees. Both orders should stay aligned.

Right now AddChild in TreeNodeBase removes the dummy node, appends the child to m_Children, and inserts the child's TreeNode into TreeNode.Nodes at index. The existing comment already admits the problem: index counts displayed nodes while Children always appends. Whenever index is not the last position, any code that relies on m_Children matching the visible sibling order gets the wrong node. The fix is to insert into m_Children at the same index. I could instead rebuild m_Children from TreeNode.Nodes after each add, but a matching Insert is simpler and keeps both lists changing in step.

One edge case: the index is taken to be valid for m_Children too, because both lists should hold the same non-dummy children once RemoveDummy has run. Callers that keep extra displayed nodes outside m_Children probably need a look, since for them the two counts would differ and Insert could throw. A test should add children at middle and front indices and check that m_Children lists them in the same order as TreeNode.Nodes.